The parking-time and discount calculations in this class are hard to read and risky to touch. Local variables carry names like text, text2, num, num2, num3 and flag, so it is not obvious which one holds the previous channel, the allowed seconds, the group level or the summed free minutes. I want these locals to have names that say what they hold, so the basement, restricted-area, per-day and per-area duration logic and the free-time/money/discount merge can be reviewed safely. Billing results and log text must stay exactly the same.

The methods in this class walk pass records in time order and add up seconds or days, and every tracker is an opaque local. In GetSmallParkHour, text is the channel of the open stretch, text2 the current row's channel, and flag says whether the channel differs. GetNoAuthParkHour uses num for the counted seconds, num2 for the allowed seconds taken off at the end, num3 for the group level from V_Park_AuthGroupName, and text2/text3 for the previous and current channel. The per-area method uses num for accumulated seconds. The free-info merge uses num, num2 and num3 for summed money, minutes and discount percent. With these names, a reader cannot tell from the code itself which channel is which in the entrance/exit checks, even though those checks decide whether seconds count as allowed.

My plan is a rename only: lastChannel and channel for the channel pair, channelChanged for the flag, seconds and allowedSeconds, groupLevel, groupName, parkSeconds, gapSeconds, and freeMoney, freeTime and freeDiscount. In GetSmallParkHourByDingZhi the threshold of 120 becomes minMinutes. The temporaries num2 through num5 there are each assigned and compared once, so I will fold each into its comparison rather than invent four more names. I am leaving result, result2, dateTime, dateTime3 and similar names alone. They are used more widely and tie into out parameters, and renaming them would widen the change without much gain.

Naming is the riskiest part. lastChannel fits GetSmallParkHour, where the open stretch is reset after it closes, and it also fits GetNoAuthParkHour, where every row becomes the next start. The comments already spell out that difference, so one name works for both. In the level-2 and level-1 branches I have to keep each channel literal compared against the same variable as before. Level 2 is entrance-then-exit: lastChannel against the entrance names and channel against the exit names. Level 1 is the reverse. Swapping one side by mistake would quietly change which stretches are subtracted, so I will check those long conditions term by term.

Folding the temporaries does not change evaluation. Each cast still runs once, at the same spot, before the same comparison. Where DateTime.Now is involved, it is still read at that moment. The new names freeTime, freeMoney and freeDiscount match FreeInfo member names, but those members are always reached through freeInfo or park.freeInfoList[i], so the locals do not collide with them. I still need to check that the enclosing class has no fields with these names that a local would now shadow. The behaviour the comments describe stays as it is: the discount total dropping back to 0 at 100 or more, the trailing stretch counted only when nothing else was, and the clamp at zero. This task is not the place to change any of them.

The Debug log strings only have their variables swapped. The literal Chinese text and the formats stay identical, so anyone grepping the logs sees no difference. No other file refers to these locals, since they are method-scoped, so nothing outside this class needs to change.

Tests should be characterization tests that lock in the current numbers. Channels A at 10:00 and B at 10:30 give 1800 s in GetSmallParkHour. Three different channels at 10:00, 10:20 and 10:50 give 3000 s in GetNoAuthParkHour. An allowed level-2 entrance-to-exit pair is subtracted, and the final value never goes below zero. In the per-day count, 22:00 yesterday to 01:00 today gives 2 days when isCurr is false. Two type-3 discounts adding to 100 end at 0. Each of these should give the same result before and after the rename.